When the identity server validates a VisualGuard token during a client's authorization request, it loads the token's security state on the shared default runtime. It does not use a runtime for the application the client belongs to. Tokens should be loaded in the context of the client's own application, the one the user signed in on, so the resulting authorization state is correct.

Right now, validation calls VGSecurityManager.Runtime.LoadSecurity(new VGToken(vgTokenStr)) and branches on the returned VGAuthorizationState.Status. That is the global runtime, so the security state comes from whatever application that runtime is bound to, not the client's application. The fix is to build a VGSecurityRuntime from VGSecurityManager.Runtime plus the client's application id and load the token there. The id comes from VGIdentityServerCommonFunctions.GetApplicationId(request.ClientId), wrapped in new Guid(...). I am using the existing helper instead of writing my own lookup. The authorize-request handler has the same call and needs the same treatment.

One edge case is a ClientId whose application id is missing or malformed. new Guid throws on that, and the rethrow in this block probably surfaces it as a validation failure. A test should check that a token issued on application A yields Success for a client of A. The file repository's FindIdentityAppClients also needs to actually return clients filtered by AppId, so clients can be resolved.